The risk-control view model keeps its header-to-field column map in a field with an unreadable name, and the method that adjusts column settings per menu tag or entity name refers to it on every line. Anyone reading or reviewing those rules cannot tell at a glance what is being indexed, and the same map is also filled and read in other parts of the view model under that name. I want the field to have a name that says it holds the entity's columns, used consistently everywhere, with no change at all to how columns are loaded or adjusted.

Today the method first returns early when the map is null, then walks an if/else-if chain keyed on menuTag and then on entiyName. Each branch other than the empty one overwrites one inner setting, always under the same inner key, for a handful of outer column keys, choosing one of a few values. All of this goes through the field bhRcA8AeZV, whose name gives no hint that it is the per-column property dictionary that is filled from _bizLogic.GetEntityColums and then read to build DeclarationColumns. The behaviour is fine for this job; the problem is purely that the field cannot be understood from its name.

I am naming it _entityColumns, which matches what GetEntityColums returns and sits beside _entityXml, the name being given to the entity property dictionary that feeds it. The leading underscore follows the field style used elsewhere in the view model, such as _bizLogic, _platformLogic and _entiyName. I am keeping the parameter entiyName with its existing spelling: the property's backing field is being named _entiyName, so correcting the spelling here alone would make the names disagree, and a spelling fix belongs in its own change.

I considered going further while touching every line: pulling the repeated DecodeString lookups for the inner key and the values into named locals, or switching the double indexer to TryGetValue so a missing key no longer aborts the rest of a branch. Both would be reasonable, but each alters either structure or behaviour, and mixing them into a rename makes the review much harder to trust. This pass stays a pure rename so that the only thing to verify is that every reference moved together.

The edge cases therefore have to come out exactly as they are now. The null check on the map still returns early and still uses the same condition, just under the new name. The branch for DecodeString(43018) stays empty. Each assignment still indexes the map twice, so a missing outer key still throws and still skips the remaining lines of that branch; the menuTag checks still take precedence over the entiyName checks because the chain order does not move. I am not reordering any assignments, even where branches overlap in the keys they touch.

The field's declaration has to be renamed too, along with every other use: the assignment and the loop that filters on the flag entry and adds to DeclarationColumns. The same sweep covers the related names in the other view-model parts, tSVcS1V4O0 becoming _entityXml, the command handler becoming UpdateSelectedRecord, and the filter and key and value selectors becoming IsVisibleColumn, GetColumnKey and GetColumnValue, plus the _targetTable, _dataSource and _requiredColumns fields, so the comments that mention those names stay accurate. Any reflection or binding that looks the field up by its string name would need a look, though a private field is probably not bound that way.

For testing, the build itself catches any reference left behind. Beyond that, a test should load columns for a few menu tags and entity names and check that the adjusted settings for the affected column keys match what they were before, including the empty branch, an unmatched name that changes nothing, and a null map that leaves the method without throwing.